The streaming test checks that streaming toggles the acquisition flag, but not that the main window's data-transmission indicator follows it. It should confirm the indicator lights while streaming and clears after streaming is switched off, so a stale display gets caught.

Today the test clicks StreammingOfftoolStripButton and asserts only that commandHandler.acquisition is false. That checks the program's internal state, not what the user sees. The acqDataTXenableRB radio button on the main form reports whether the unit is transmitting data, and nothing asserts that it tracks streaming. Before turning streaming off I wait for it to be checked. Afterwards I need the indicator to clear. It probably updates only when a fresh header arrives from the unit, so I call unit.Header() first and then wait for it to become unchecked.

I use UI.WaitFor instead of a direct read because the form updates asynchronously. A plain read right after the click could race with that update. The rest stays as it is: the channel 1 range checks before the click and the run_1.binary packet checks after. This way the test also covers the header-driven display state, not just the flag.